The stage-clearing tests cover the battle swing, the trap evasion and the DP number that leaves the effect layer. They never check two other effects a battle puts on that layer: the enemy's attack effect flying to the player, and the coins thrown up when a monster dies from a skill's damage over time. If either effect stayed on screen or stopped the battle, no test would catch it. I want the boss-stage clear test to also check that both effects play, move and leave the effect layer on their own, and that the battle is still going afterward.

Today ClearAStage enters a stage and waits for Dungeon.m_waitinginput with the main player active. It then swipes, or uses free-auto, until it reaches the DungeonResult page, and it asserts a single chest. The optional evade flag adds trap handling. Nothing checks EffectLayer's attack effect or the kick coins, even though both are spawned as clones under the effect layer, just like the DP number that the boss-stage test already cares about. A leftover clone there, or a battle that ends early because of the effect, would go unnoticed.

I'll add a kick parameter that defaults to false, so existing callers behave as before. When it is set, a helper runs at the moment the battle first waits for input, before the swipe loop starts. That is the one point where an enemy is known to exist and the battle is idle, so the effects can be observed without racing the swing. The helper first calls EffectLayer.Instance.AddAtkFx at the position of EnemyLayer.Instance.GetEnemy(0), which copies what DungeonBattle probably does for EnemyAtkFX. It asserts an "AtkFX(Clone)" child appears and is gone within 1 second, and that Dungeon.Instance.m_currentstate is still DungeonState.Battle. Then it kills that enemy through AttackedByInterval(enemy.m_hp), the damage-over-time path. It checks that a "KickCoin(Clone)" child exists, that its localPosition changes after one frame, and that it is gone within 2 seconds. I prefer calling these real entry points over building the effects by hand, because that exercises the real spawn and cleanup code.

There are edge cases. Killing enemy 0 may end the battle outright, and it might be the only enemy. The existing loop after the helper already handles either case, since it keeps swiping while input is awaited and otherwise waits for the result page. Whether the chest count of 1 still holds after a kill by damage over time needs a look. I'm assuming the chest comes from the stage layout rather than from the kill. The clone names also depend on the prefab names, which probably are AtkFX and KickCoin.

The only caller to change is the boss-stage test, which becomes ClearAStage(2, 2, true, true), and its comment now says these effects leave the layer too. The test pins down four things: the attack effect appears and then disappears, the battle state is unchanged, the coin moves, and the coin is removed.